The Mac app no longer builds: `App` is declared in two files, both override `Initialize` and `OnFrameworkInitializationCompleted`, and one declaration is not partial. The app needs one startup path that still starts error logging, creates the main window, and keeps the play-button styling helpers.

Right now this file declares `App` as sealed partial. It overrides `Initialize` to call `AvaloniaXamlLoader.Load(this)`, and it overrides `OnFrameworkInitializationCompleted` to set `desktop.MainWindow = new MainWindow()` under the classic desktop lifetime. It also holds the helper that builds the play button's layered look. Another file declares `App` as a plain sealed class with its own `Initialize` and its own `OnFrameworkInitializationCompleted`, which calls `ErrorLog.Watch()`. The two declarations clash as partial and non-partial, and each override exists twice.

I am keeping the fuller startup in the other file and making that class partial, because it is the one that wires up `ErrorLog.Watch()`. Here I drop both lifecycle overrides and keep only the styling helper. I still need to confirm that the other file's startup creates `MainWindow`, and that `AvaloniaXamlLoader.Load` still runs exactly once somewhere; both files currently lose `Initialize`. The `using Lucent.Services` goes from the other file, so I should check that `ErrorLog` still resolves. A launch test should show that exactly one main window opens, that error watching is active, and that the play-button theme resources still apply.